The shared control-binding helper on dialog forms should take its target field by reference rather than as an output parameter. This dialog's call sites, and those in every other form, must match so the project builds. Each dialog should bind the same controls as before, and the new dialogs should use the same binding style.

Today BindUIControls binds its buttons, the input field and three labels by passing each field to BindControl with out. The OK button's label is bound from _buttonOk's transform, the title from the "Win" child and the input label from the "InputText" child. The binding helper is moving to a ref parameter, probably so a field can keep its current value instead of being forced to be assigned. Every call then needs ref. These are all class fields, so they are always definitely assigned, and switching the keyword needs no other edits. I keep the order unchanged: the label references still have to exist before SetType writes their text.

Other forms must change the same way, including CBTNoticeDlg, GeneralBuyNotifyDlg, MessageBoxDlg and Ranking_TotalDlg, and any remaining callers still need a look. A check should confirm the project compiles and that this dialog still opens with its OK label, title and input label bound and filled.